The HTTP request and response cache code is hard to follow because several local variable names mislead. The variable holding the wrapped-around byte count of a circular-buffer copy is called an index. The newest cached record is called `local0`. In the two request methods, `thread` and `thread2` swap between meaning the worker object and the real `Thread`. There is also a pointless null assignment just before a return. I want readable names and the dead statement gone. Behaviour must stay exactly the same: the same cache layout, the same wraparound handling and the same returned threads.

The cache is a circular byte buffer. When a response is stored, its start index follows the newest record, `(startIndex + size) % cache.Length`. If it runs past the end, it is copied in two parts. The first part fills up to the end of `cache`. The second part, `response.Length - length` bytes, goes to index 0. Reading a record back mirrors this, using `record.size - length` for the second part. Both places store that second amount in a variable called `destinationIndex`. It is then passed as the count argument of `Array.Copy`, not as an index. The actual destination index there is `length` when reading, or 0 when writing. Anyone checking the wraparound math against the comments (cache of 100, a 30-byte reply at 90 puts 10 bytes at 90..99 and 20 at 0..19) has to translate the name first. I'll call it `remainder` in both places, so the two mirror copies read alike. The newest record taken from `actionRecords[count - 1]` becomes `last`.

The request methods are worse. In the instance method, `thread2` is an `HttpWorkingThread` and `thread` is the `System.Threading.Thread` that gets returned. In the static `actionExternalRequest` it is the other way round: `thread` is the worker and `thread2` is the `Thread`. The same names mean opposite types a few lines apart. I'll name the worker `worker` in both methods and keep `thread` for the real `Thread`. The instance method already returns `thread`, so only the worker rename touches it. In the static method the returned variable becomes `thread`. The order stays the same: construct, register with `addWorkingThread`, then start. That matters because the comments rely on the worker being registered before its thread starts, so `cancelLastAction` can see it.

In the method that drops the oldest record, `record = null;` sits directly before `return true;`. If `record` is a plain local, the assignment does nothing and the GC doesn't need it. I need to check how `record` is declared. If it were a `ref`/`out` parameter or a field, clearing it would be visible to callers, and removing it would change behaviour. Assuming it is a local, as it probably is, I'll delete it. `RemoveAt(0)` and the `cacheSizeFree += record.size` bookkeeping stay as they are.

I considered pulling the duplicated split-copy logic into a shared helper, since reading and writing are near mirror images. I'm keeping this to renames and the dead-store removal so the change is easy to review and obviously behaviour-preserving. The helper can come separately. Nothing outside these methods should need to change, because every renamed identifier is method-local.

Tests should pin the wraparound. Store a response that crosses the end of the buffer, then read it back byte-for-byte. Check that the next record starts at the wrapped index, as in the 90 + 20 → 10 example. Check the non-wrapping case, where the remainder is zero and no second copy happens. Check that removing the oldest record increases free space by its size. Check that `actionExternalRequest` returns a started thread with the worker already registered.